Several call sites cast values to the type they probably already have: the fix-type comparison and count multiplier in the fix-value buff, and the layer or type parameters sent in information requests. These casts add noise and could silently truncate if a parameter's type ever widens. They should go, with behaviour unchanged.

In `BuffLogic_FixValue`, `nParam0` is compared against `(int)nType`, and the return value is scaled by `(int)ncount`. Both operands are probably already `int`, so the casts do nothing. In the final expression, `ncount` is converted to float for the multiplication either way, so dropping the cast gives the same result. The earlier branch uses `(float)ncount`, which is a real conversion, so I leave it alone. If `nType` were still an enum, the bare comparison would not compile, so I need to confirm its declared type.

The same pattern appears in `NetLogic`, where `nLayer`, `nType` and `msgtype` are cast to byte before going into `HashData`. The comments there already call the layer and `nType` bytes. Removing these casts means a later widening silently changes the boxed type rather than wrapping the value. It also matters for the hashtable: the boxed value type must stay byte, so I have to check each parameter's declaration, `msgtype` included. A test should pin down unchanged buff values and unchanged sent parameter types.